The form still refers to the table type Dynamics.AX.Application.SDSDependentInfo for its dependent-info data source. Elsewhere in the application, other forms and classes that read dependent info already use the DRABETRO-prefixed type. This form should follow suit, so its data source cursor resolves to the DRABETRO-prefixed record and the form stays consistent with the rest of the renamed model.

Today this form keeps a private backing field _SDSDependentInfo and a property, both typed as Dynamics.AX.Application.SDSDependentInfo. The property getter asks this.dataSource("SDSDependentInfo") for the form object set. If none is found, it returns a fresh SDSDependentInfo. Otherwise it casts cursor() to that type with "as". The table is being moved to the DRABETRO prefix in the other files that change alongside, so this getter should cast to DRABETRODependentInfo. If the cursor became the renamed type while the cast stayed on the old one, the "as" would quietly give back null rather than fail loudly.

I retype the field, the property, the fallback constructor and the cast to DRABETRODependentInfo. I also rename the property to DRABETRODependentInfo. I leave the data source string "SDSDependentInfo", the SDSDependentInfo_ds field, and the _q/_qr query members as they are. That data source name is the key the form metadata probably still uses, and changing it would break the lookup. Any form code that reads the property by its old name SDSDependentInfo still needs a look, because the rename would break it. A test should open the form with its data source present and check that the property returns a non-null DRABETRODependentInfo cursor. With the data source missing, it should check that the property falls back to a new instance of that type.